The pick-up handlers in raycast2 are cluttered with redundant casts. Every branch that makes a held object translucent and greys out the highlight wraps values in stacked conversions, such as a double float cast on a float literal and a double Color cast on a value that is already a Color. The same noise repeats for gold, each chunk, scope2, cube1 and cube2. It makes the code harder to read and to review. I want these statements written plainly while keeping exactly the same runtime result: alpha 0.4 on the held material, and an opaque mid-grey highlight.

Today each pick-up branch does the same thing. It copies renderer.material.color into a local, sets its alpha to 0.4, and writes the copy back. It then moves the object to layer 11 and sets HighlightTexture.color to a grey built from 255f / 2f / 255f per channel with alpha 255f / 255f. After that it swaps in shader2. These statements are wrapped in casts that do nothing. The literal 0.4f is already a float, so casting it to float twice changes nothing. The local copied from material.color is already a Color, so the double Color cast is an identity. The arithmetic inside the Color constructor is all float literals, so each float cast around it adds nothing either.

The problem is readability, not behaviour. The repetition hides the one thing that matters in each statement, which is the value. It also invites someone to wonder whether a cast is there for a reason, such as a narrowing from double. No narrowing happens: every operand carries the f suffix, so every expression is evaluated in float from the start.

I am choosing to strip the casts in place and keep the expressions otherwise as they are. That includes keeping the 255f / 2f / 255f form rather than writing 0.5f. The comment above the first occurrence explains the colour in exactly those terms, so the expression keeps matching its comment. It also keeps the change purely mechanical and easy to verify.

The obvious alternative is to fold the eight near-identical blocks into one helper that takes the Transform. That would remove far more duplication, but it changes structure and control flow in a method with sound flags and item_picked state. That is a bigger review than this cleanup warrants, so I am leaving it for separate work.

The copy-modify-assign pattern itself has to stay. As the existing comment notes, writing material.color.a directly does not compile, because Color is a struct returned by value. Only the casts go; the local and the assignment back remain. Constant folding should give identical values: 255f / 2f is 127.5f, divided by 255f gives 0.5f, and 255f / 255f is 1f, with or without the casts. Operator precedence in the alpha argument was already (float) applied to 255f and then divided, which is the same float division as without the cast.

No other file should need to change. I also need to make sure I touch every occurrence: gold, chunk1 through chunk4, scope2, cube1 and cube2. Any other branches in the file that use the same pattern still need a look so the cleanup is consistent. A test, or a quick play-mode check, should pin down three things after pickup. The held object's material alpha is 0.4 with RGB unchanged, HighlightTexture.color equals (0.5, 0.5, 0.5, 1), and the layer and shader assignments still happen after the colour is set.